In the main menu, tapping "More Apps" on Android plays the button click sound but opens nothing, so the button looks broken to players. It should open the Play Store search for the developer's apps, so players can find the other games.

Right now the menu test flow from state 5 toggles sound off with a click at 260 150, then back on with a click at 80 150. A click at 260 600 hits More Apps, and the test only asserts the click sound and that no URL is opened. The More Apps handler probably has an Android branch that does nothing, or is left out of the build on Android. The fix is to give that button a real target, a Play Store search URL for the developer name. Using a search is simpler than keeping a per-app listing up to date.

The handler code still needs a look to find where the platform guard skips the URL call, and to make sure the click sound still plays before the URL opens. In the test, the negative check becomes a check for the exact "url opened" string with the search query. I rename the test so it says the button opens the store search instead of being off on Android. The rest of the flow keeps its asserts: the second sound click at 80 600, Escape showing texQuit, and Share_Btn at 800 450.